When the game resumes from the background, the stamina catch-up can produce the wrong value. It measures from the kept time but starts from the stamina in the save data, which may not match what the player actually has now. Stamina after resume should build on the current amount, plus only the regeneration that is due.

On resume, a one-second Suspendable timer writes the kept time, lasetStenTime (the name is unclear but holds the last stamina change time), into gameData.lastStaminaChangeTime. It then calls staminaMgr.CheckLastOutGame with the save data. Only the time is written back, so CheckLastOutGame probably also reads gameData.stamina. That field can lag behind staminaMgr.Stamina if stamina was spent or gained during the session and not saved yet. The catch-up then adds regeneration to an old amount and may undo the player's recent changes. The simplest consistent fix is to write the live stamina into the save data alongside the time, inside the same callback, so both inputs agree.

I want to read staminaMgr.Stamina when the timer fires rather than when the game resumes, so a change in that one second is not lost. I still need to check that CheckLastOutGame takes its starting stamina from gameData and caps at the maximum. A test should spend stamina, leave it unsaved, suspend and resume, wait past one second, and check that stamina is the current amount plus the due regeneration, not the saved amount.